Two command-service paths can throw a NullReferenceException. One is the cash drawer reconciliation step when no non-deposit recon record exists for the drawer. The other is the payment call when the service returns no output. These paths should skip the dereference rather than crash the whole command.

For the reconciliation path, `_mvCdReconDao.getMaxNonDepMvCdReconDto(cashDrId)` can probably return null when the drawer has no such row. The code then reads `mvCdReconDto.DepId` straight away in the check that normalises a missing deposit id to 0. I'll put a null test in front of that condition so that the normalisation only runs on a real DTO. This is a narrow guard, not a restructure of the block. The statements that follow still touch `mvCdReconDto` (the history copy and setting DepId back to null on the live row). I still need to check whether those also need guarding or whether null is ruled out earlier.

For the payment path, the code already checks `output != null` before adding its AppErrors. The cast of `output.ResponseDto` into `paymentServiceResponseVo` sits outside that check, though. I'll move the assignment inside the existing block. When output is null, `paymentServiceResponseVo` then keeps whatever value it had before, which is probably null, and callers need to cope with that. Tests should cover a null DTO from the DAO and a null output from the payment call, and confirm the non-null behaviour stays the same in both cases.